The logic that keeps a tracked data connection's decrypted connection string from counting as a pending change lives in two places: after saving and after decrypting on load. The copies can drift apart, and neither explains why it exists. It should live in one place with a short explanation, and behaviour should stay the same.

When a `DataConnection` is saved, the method encrypts `ConnectionString`, calls `SaveChangesAsync` and restores the plain text. Then, if the entry is not detached, it sets the property's `OriginalValue` to the plain text and marks it unmodified. The decrypt path does the same after its try/catch. There, on a decryption error, the string has been set to empty and that empty value becomes the original. Both blocks exist because the tracked entity holds plain text while the database holds cipher text. Without the reset, a later `SaveChanges` on the same context would write the plain string over the encrypted one.

I will move the check into one private helper that takes the connection and call it from both places. The helper reads the current `ConnectionString` instead of taking a separate value. On the save path that is the restored plain text, so nothing changes. The helper body is probably the existing block from the decrypt path, which presumably also clears `IsModified`; I still need to confirm that. I will add a comment on the helper explaining why it exists. A test should load and decrypt a connection, save the same context again, and check that the stored value is still the encrypted one. It should also check that a detached entity is left alone.